FormProjectEditor no longer builds. Its log-file selection code calls FormControlEvents.SelectFile through the UI.Events namespace, and that path does not resolve now that the shared types have been moved under Types. The project editor should build again and behave as before, still remembering the last log file the user picked.

In FormProjectEditor, two places set _lastselectedlogfilepath from UI.Events.FormControlEvents.SelectFile(path, FileType.Log). One is where a log file entry is replaced through the single-file dialog. The other is where the first of several selected log files is added to ListBoxSelectedLogFiles. Other files are moving shared types under the Types namespace, for example Types.Enumerations and Types.IPAddress, and the old UI.Events path no longer resolves. The fix is to qualify both calls as Types.Events.FormControlEvents.SelectFile. The arguments and the assignment stay as they are.

I could add an Imports line instead, but this form already qualifies the call inline, so I keep that style and make the smallest edit. I should search the file for any other UI.Events references. I also need to check that Types.Events.FormControlEvents really exposes SelectFile with the same signature and return value. A build of the form is the main check. If there is a test, it should confirm that the last-selected path is still set from the first log file only.